A logging test is flaky. It waits until the log file holds one line, then parses that line as JSON. Sometimes the line is only partly written when it is read, so the parse fails. The test should wait until the entry is complete before reading it.

Right now the test spins until Lines(Path).Length == 1, with a 10000 ms limit, then calls Log.Stop and parses Lines(Path)[0] with the trailing comma trimmed. The line count can reach one while the writer is still partway through the entry, because splitting a partial file still gives one element. That makes the JSON parse intermittent. The real signal that an entry is finished is the line terminator. So I'll spin until the file exists and its full text ends with Environment.NewLine. The File.Exists guard stops ReadAllText from throwing before the logger creates the file.

The wait no longer counts lines, so I still want to check that exactly one line was written. Swapping the index for Assert.Single covers that and fails clearly if there are extra lines. The assertions on EventLevel, Message and Detail stay the same. I'll add a short comment explaining why the wait looks for the newline.